When the earthquake feed download returns something that isn't XML, such as an HTML error page, the background agent throws while parsing it. That breaks the update. A non-XML response should just produce no items, with the rest of the processing carrying on normally.

Right now the handler takes e.Result, strips the "geo:" prefix, and hands the string straight to XElement.Parse. It then loops over the "item" descendants. If the server sends back an error page or any other body that isn't well-formed XML, Parse throws an XmlException. Nothing around that point catches it, so the agent fails instead of quietly skipping the update.

I plan to start descendants as Enumerable.Empty<XElement>() and wrap only the parse and the Descendants call in a try that catches System.Xml.XmlException. That way the existing foreach and whatever comes after it run unchanged over an empty sequence. Catching only XmlException keeps unrelated bugs visible. The file probably needs a using for System.Xml.Linq so XElement resolves; that still needs a check.

A test should feed a non-XML body and confirm there is no exception and no items. It should also feed valid RSS and confirm the items still come through.